Mod code that talks to the game's notification hub has no way to register or unregister its own event handlers, and no way to post notifications other than firing a ready-made GameEventArgs. The wrapper class for the native notification type exposes only the fire path. Mods need to listen for a given event id, stop listening, and push notifications by id, either queued or immediate, with an optional key and user data, using ordinary managed delegates. Without this they have to hand-write native invocation code for every such call.

The GMNotification wrapper currently exposes static methods such as Fire(sender, GameEventArgs), each of which packs its arguments into a native argument array and calls il2cpp_runtime_invoke on a cached method pointer. The class probably also holds method-info pointers for the native add, remove, subscribe, unsubscribe, push and push-now entry points. The names are NativeMethodInfoPtr_AddNotification_..., NativeMethodInfoPtr_PushNow_... and the like. I still need to confirm that those fields exist and are initialised in the static constructor, or add them there, since other parts of the project may change with this. Nothing callable sits on top of them, so a mod that wants to react to an event id has no entry point.

I'll add six public static methods with the natural signatures. Four take an event id plus a managed EventHandler<GameEventArgs>: AddNotification, RemoveNotification, SubscribeNotification and UnsubscribeNotification. Two take a sender, an event id, and an optional key and userData, both defaulting to null: Push and PushNow. The four handler methods share one argument shape, and so do the two push methods. Rather than copying the stackalloc-and-invoke body six times the way the existing wrappers do, I'll route them through two private helpers that take the method pointer. That keeps the marshalling in one place per shape.

In the handler helper the managed delegate has to become a native object. DelegateSupport.ConvertDelegate to Il2CppSystem.EventHandler<GameEventArgs> produces a native delegate that calls back into the managed handler, and Il2CppObjectBaseToPtr gives its pointer. The event id is passed by address, as value-type arguments are in runtime_invoke. In the push helper the sender and userData go through Il2CppObjectBaseToPtr, which should give zero for null, and the key goes through ManagedStringToIl2Cpp. Both helpers pass IntPtr.Zero as the instance because the methods are static, and both call RaiseExceptionIfNecessary so that native exceptions surface.

The awkward case is removal. Each call to ConvertDelegate creates a fresh native delegate, so RemoveNotification and UnsubscribeNotification with the same managed handler probably will not match the instance that was registered earlier. The native side likely compares delegates by identity. I should check how the runtime's delegate equality behaves. If removal turns out to be a no-op, callers may need to keep the converted delegate themselves. GC lifetime of the converted delegate is a related worry, since the native hub holds it while nothing managed does.

A test should subscribe a handler to an event id, PushNow on that id with a key and user data, and check that the handler runs and receives them. Push should deliver only after the queue is processed. Null key and null userData must not throw. Unsubscribing should stop delivery, and that check is the one that exposes the delegate-identity question.